In our RPM2_Utilities enum, the Description texts for NetworkConfiguration and BatterySettings are swapped. NetworkConfiguration reads "BatterySettings" and BatterySettings reads "NetworkConfiguration", so any lookup or display by Description resolves to the wrong section. The aliases Network_Configuration and NetworkConfigurationViewModel also carry "BatterySettings". Each member and alias should carry the text matching its own name, so lookups land on the right section.

Right now the two adjacent members have crossed Description attributes. NetworkConfiguration is tagged "BatterySettings" and BatterySettings is tagged "NetworkConfiguration", and the doc comment above them records the crossing. Further down, the aliases Network_Configuration and NetworkConfigurationViewModel share NetworkConfiguration's underlying value and copy its wrong "BatterySettings" text. Any code that maps a Description string back to a member, or shows a member's Description, therefore confuses network and battery settings. I will put the matching text on both members, fix the two aliases to read "NetworkConfiguration", and rewrite the comment so it states that each text matches its own name.

I considered swapping the member names instead, or leaving the texts and special-casing the lookup. Renaming would shift which name owns which underlying value and break every caller using the names. A special case in the lookup would hide the fault and not fix it. Correcting the attributes is the smallest fix. One thing still needs a look: whether any caller or stored string depends on the old crossed mapping, such as persisted keys or code that asks for "BatterySettings" to get network data. Those would need updating. A test should check that each of the four members resolves to its own name's text, and that parsing "NetworkConfiguration" and "BatterySettings" by Description returns the correctly named member.